On the email contacts screen, typing into the owner search box and then saving a contact can lose owners. If a contact has two owners and the search text hides one of them, that hidden owner appears to be dropped when the contact is saved. Saving should keep every owner assigned to the contact, whatever the search box currently filters. Otherwise ownership silently changes without the user noticing.

The contacts view model has an owner list (OwnerModels), a search box (FindOwnerTextBox) that narrows which owners are displayed, and commands to add owners to the contact's binder and to save. My guess is that saving reads the owners from a list that has already been filtered by the search text, rather than from the full set assigned to the contact. That would mean a display filter is deciding what is persisted. The fix belongs wherever SaveCommand collects owners; it should use the complete assignment, and I still need to look at how the binder collection relates to the filtered view. Changing the save path is better than clearing the search before saving, because the filter is purely presentational and the user expects it to stay.

The test should go through the real screen. It creates users "anna" and "bob", opens EmailContactsVM for anna, loads the view, adds a contact with a name and an email, and adds both users through AddOwnerToBinderCommand. It then sets the search to "bob" so anna is hidden, saves, and checks the database. The assertion is that the single stored contact's OwnsEmails logins, sorted, are exactly anna and bob.